Some helper routines leave unmanaged resources open. The registry key opened to look up a Windows service's install path is never closed. The SQL connection used to fill a DataSet stays open if the query or the fill throws. In a long-running process these handles and pooled connections pile up. The helpers should always release what they open, even on failure, and their results should stay the same.

GetWindowsServiceInstallPath opens the service's subkey under HKLM, reads ImagePath and converts it to a string, all in one expression. The RegistryKey is dropped without ever being disposed. I'll bind the key to a variable inside a using block, read ImagePath there, and let the existing quote-stripping and FileInfo directory logic run after it. A missing service still gives a null key and a NullReferenceException, just as it does now. I'm not adding handling for that here, because it would change what callers see. The data helper that reads Ti_DbConnectionString opens a SqlConnection and calls Fill, and conn.Close() only runs if nothing throws first. A try/finally would work too, but using is the idiom the rest of the fix uses and it is shorter.

I'm keeping the explicit Close inside the using block. It does no harm, and behaviour stays the same. The unused sds DataSet and the undisposed SqlDataAdapter are odd, but I'm leaving them alone in this pass. The event-log writer elsewhere gets the same treatment with Dispose. Tests should check that the install path comes back unchanged and that a failing query no longer leaks pooled connections.